The choice of PRZM, VVWM and PFAM executables for the selected PWC version is written out in two places. One is the main form's startup code and the other is the models-only run. If someone updates one copy and not the other, a run could use different model versions than intended. The choice should be kept in one place so both paths always agree. The test classes also each repeat the same accessor for the program's default forms, and that repetition should go too.

Today RunModelsOnly starts by checking ObnPWC152.Checked. If it is checked, it sets exePRZM and exeVVWM to PRZM502.exe and VVWM102.exe; otherwise it sets them to PRZM508.exe and VVWM1032.exe. It then sets exePFAM and exePFAMpost to the same two names either way. The startup code of FrmMain, in another partial file, repeats that block word for word. BtnRun_Click probably relies on the startup values or names them the same way, so that still needs a look. I will move the block into one private sub on FrmMain and call it from both places.

An alternative is to pick the names only once, at startup. RunModelsOnly cannot skip the step, though, because the user may switch the PWC radio button after the form loads, so the choice has to be read again when the run starts. The call therefore stays at the top of RunModelsOnly, before PREM_Ini, which keeps the existing order. In the tests, SpatialTests, MainWindowTests and AssessmentTests each define the same Forms property, so I will keep a single Friend copy in the MainWindow module. A test should check that toggling ObnPWC152 between runs changes which executable names a models-only run uses.